The MainLogic unlock and level-progress UI builds skin sprite keys with interpolated strings of the form $"Cell_{index}_{1}". Here the trailing suffix is a constant literal wrapped in an interpolation hole for no reason. It reads as though a variable belongs there, and that misleads anyone who maintains or searches for these sprite ids. Please tidy these expressions so the fixed suffix is written plainly. The resulting sprite keys, the fallback sprite and the on-screen behaviour must stay exactly the same. This is part of a wider cleanup of confusing names and forms in the MainLogic and Activity UI code.

In this view, whenever the unlock type is not Scene, the skin icon is chosen by building a string and converting it with ToEnum, using SpriteId.Image_HuanZhuTi as the fallback. There are four such places. One is the "new skin" unlock icon, which uses maxIndex. Two are the Icons[0] and Icons[1] slots for the current table. The last is the Icons[1] slot for nextTable. Every one writes the suffix as {1}, which means the literal integer 1 is formatted into the string.

The output is already right. Interpolating the constant 1 gives "1", so each call yields a key like Cell_5_1. The issue is only how it reads. The braces make a reader think a second index, such as a skin variant or level, should go there, or that one was left out by mistake. They also make a grep for "_1\"" or for a specific Cell_N_1 key miss these sites.

I will write the suffix as plain text inside the interpolated string, so the key becomes $"Cell_{x}_1". I thought about pulling a small helper out of the four call sites, since they share the pattern of checking for Scene, falling back to Image_HuanBeiJing, and otherwise building the Cell key. But this task is a readability pass alongside renames elsewhere, such as RefershPhone becoming RefreshPhone and formPos becoming fromPos. Adding a new helper goes beyond that scope. Keeping each expression inline also keeps the edit small and easy to check. I am also not changing the ternaries, the Scene/Image_HuanBeiJing branch, or the fallback enum value.

For edge cases, the string must come out identical for every index, including table.Index, nextTable.Index and maxIndex. Removing the braces from a constant cannot change formatting under any culture, because "1" has no culture-dependent form. The ToEnum lookup therefore gets the same names and resolves to the same SpriteId members. Where no member matches, it still falls back to Image_HuanZhuTi. I need to catch all four occurrences in this file so the style stays consistent. A quick project-wide search for "_{1}" is probably worthwhile in case the same pattern appears in other sprite-key builders, but I will only touch what belongs to this cleanup.

Nothing else has to change with this file. No signatures, enum names or sprite assets are affected. The companion edits in the other files are pure renames, such as the Test and StartLottery locals becoming turnTime and index. Those need their call sites updated within their own files, but they have no bearing here.

A test, if one exists or gets written, should check that for a few representative indices the built key equals "Cell_{n}_1" and maps to the same SpriteId as before. It should also check that an unknown index still resolves to Image_HuanZhuTi. At the UI level, it would be enough to confirm that the unlock panel and the two level icons show the same sprites before and after, for both the Scene and the skin unlock types. That covers the branch where table.TemplateId equals the row count of TableTemplateRole, which uses the early return.